When a team's acting-position layout contains a repeated position, the switch map in BattleWnd is left half-built for that team. Later lookups can then read a partial, wrong mapping. Instead, a team whose layout cannot be inverted should end up with no map entry at all.

Right now the method adds an empty Dictionary<CTeamPos, CTeamPos> under t_cActTeam in m_SwitchHeroActPos. It then walks every CTeamPos except None and inverts aTeam.m_HeroActPos into that dictionary. If an acting position shows up twice, ContainsKey catches it and the method returns early. By then some entries have already been written, so the team keeps a partial inverse map. Other code probably treats the presence of the team key as meaning the map is complete, so the partial map is worse than no entry.

The simplest fix is to remove t_cActTeam from m_SwitchHeroActPos just before that early return, so the team has no entry. Building into a local dictionary and adding it only at the end would also work. That would mean restructuring the loop, and the removal is a one-line change that keeps the existing shape. I also need to update the comment above the loop so it describes removal instead of a leftover half-built map. Whoever reads m_SwitchHeroActPos still needs a look to confirm it handles a missing key. A test should give a layout with a duplicate acting position and assert the team key is absent afterward. It should also check that a valid layout still produces the full inverse map.